Running the drift correction a second time on the same survey, for example after the tide corrections are recomputed, gives different drift values than running it once. Each run should produce the same drift corrections from the current reference points, however often it is called.

Today g_drift_corrections.g_nominal_double and time_nominal_long are cleared only when the first data point is added. Calculate_Drift_Corrections appends reference points to them, and the existing comment admits that a second call leaves duplicate reference points. So a call, then ReCalculate_Tide_Corrections, then another call fits the drift to stale and repeated entries. I could make callers clear the data first, but that would wipe the readings. Resetting both nominal arrays to empty at the top of Calculate_Drift_Corrections, before the loop over Data, makes each run start clean. I keep the reset on the first point so ClearAllData still starts a new series, and I drop the outdated warning from that comment.

A test should build the two-reference-point survey and run the calculation, the tide recalculation and the calculation again. Its drift at every reading should match a fresh survey that gets the tide recalculation and only one drift run.